The e-mail reply-code panel in the activation window is named with a misspelling, "emailResonse". This makes it hard to search for and easy to get wrong when editing. It should have the correctly spelled name, and the window should behave exactly as it does now.

The code-behind uses the panel's Visibility in two places. When the e-mail path is chosen, emailActivationButton is collapsed, the panel is made visible and allowContinue runs. Later, okButton_Click checks whether the panel is visible to pick activateByEmail over activateByWeb. Because that state lives on a control whose name is misspelled, anyone grepping for "emailResponse" misses it. Renaming the control is the fix. Adding an alias or a comment would leave the wrong name in place.

The field is probably generated from an x:Name in the window's XAML, so that markup has to change in the same step. Otherwise the code-behind will not compile. Any other references to the old name also need a look. There is no behaviour change to test. A build plus a manual check should confirm that showing the panel still routes OK to the e-mail path and that it stays on the web path otherwise.